The public method that loads the database's history summary is misspelled as `GetHisryData`. That makes it hard to find and read, and it looks careless to anyone calling it. It should have the correctly spelled name `GetHistoryData`, and every caller should use that name.

`GetHisryData` is a public method that points `m_io_db` at `m_strConnection` and queries the history records. It is called when `m_io_db` is built with the connection string and database type. It is also called after each delete: one clears `tb_treatmessage` rows in a `calltime` range, and the other clears `tb_queuemessage` rows in a `msgtime` range. The only problem is the name, which drops letters from "History". I rename it to `GetHistoryData` and leave the body unchanged.

I'm doing a plain rename rather than keeping the old name as a wrapper, because a second name would keep the typo alive. The cost is that, since the method is public, other classes or forms in the project may call it. I still need to search the whole solution for `GetHisryData` and update every call I find. A build is the real check here. There is no behaviour change, so there is nothing new for a test to pin down beyond compiling and the existing delete-then-refresh flow still working.